The two device values that the acquisition connect path stores globally are named FirstCounter and SecondCounter. They actually hold the firmware version reported by the engine and the device serial number. The names hide what the values mean, so anyone reading the firmware check, the status bar update, the flash-page export filename or the menu's page checks has to trace back to the assignments. I want these fields renamed to say what they hold, with no change in behaviour.

In the connect routine, AppState.FirstCounter is set from AppState.Engine.GetVersion(). It is then shown in the FwVersion status strip and passed to CheckFirmwareAsync. AppState.SecondCounter is set from GetSerialNumber() and formatted into the export filename for flash page 0. Elsewhere, MainMenuBuilder passes SecondCounter, formatted the same way, to PageChecks.RunChecksAsync. Neither value is a counter. The generic names are the whole problem, so the fix is a rename to FirmwareVersion and SerialNumber in AppState. Adding comments beside the old names would be weaker, because every call site would stay unclear.

Both fields stay uint with the same default of 0. Every read and write moves to the new names: the status text, the firmware check call, the filename construction and the menu's page checks. The format strings passed to ToString stay untouched, so the filename and the checks string come out identical. Before finishing I still need to search the project for any other reference to FirstCounter or SecondCounter, since a missed reference would fail to compile rather than misbehave quietly. Because this is a pure rename, no new behaviour needs a test. The useful thing to pin down is that the exported dump filename and the status strip text are byte-for-byte the same for a given version and serial.